Reusing one SAT sale object for a second sale sends the SAT an XML that still contains the previous sale's document. Saving the authorized return file fails when the authorized folder under C:\Sat does not exist yet. Decoded Base64 text turns accented characters into '?'. Each call should send only its own document, the file should always be written, and Portuguese text should survive decoding.

Right now the method that builds the sale appends XML_Inicio to whatever is already in sBriridor, and then adds the header, items and the rest. The comment even says one instance builds one sale. So a second call on the same instance sends a concatenation of two documents, which the SAT will reject or misread. I start the string fresh from XML_Inicio instead. Clearing sBriridor elsewhere, for example in the constructor or after sending, would still depend on call order, so I rebuild it from scratch at the start of each build. Before writing the trad result, File.CreateText on C:\Sat\Autorizado\{sNumeroCupom}.xml throws if the directory is missing, so I call Directory.CreateDirectory on that path first. It does nothing when the folder already exists.

Base64ToString decodes with ASCIIEncoding, so every byte above 127 becomes '?', and Portuguese text in the SAT return gets mangled. I switch to UTF8Encoding and update the doc comment. Non-Base64 input still throws FormatException. Tests should check that two consecutive builds on one instance produce identical, single-document XML. They should check that the file write succeeds on a clean machine. They should also check that an accented string survives a Base64 round trip.